The gzip archiver code is hard to read and maintain because the types it relies on have opaque, meaningless names. The gzip entry record, the object holding an archive's entry headers, the header reader, the deflate engine's mode type and the zlib state object give no hint of what they do, so every cast and constructor call needs a look at another file to understand. Give these internal types, and the deflate state's init/reset/end methods, descriptive names so the archiver reads plainly. Archive behaviour, output bytes and public API must not change.

The gzip archiver works almost entirely through one internal item type. Nearly every override casts a CentralDirectoryItem to it. CopyUnchangedItem, WriteModifiedItem, BackupArchive, AfterAddInternal, InitializeItem, SetLastWriteTimeSync and the dispose loops that close DestinationStream all do this. The central directory comes from ReadCentralDirectory. The compression path builds a DeflateEngine in mode "a", sets CompressedSize, UncompressedSize and the complemented Crc32 on the new item, and the copy path adds 8 bytes to the backup item's CompressedSize for the CRC32 and size trailer. All of this hangs on the names c_em, c_en and c_de. They say nothing, so a reader has to keep jumping to other files to learn that c_em is the gzip entry with header bits, name, comment and trailer fields.

The problem is readability, not behaviour. Going by the fields and comments in those types, c_em becomes GzipEntry, c_en becomes GzipCentralDirectory, c_de becomes InitializationMode, the header reader c_l becomes GzipHeaderReader, and the zlib state c_dh becomes ZLibEnvironment. Its init, end and inflate-init methods, and the reset method on its deflate state, get descriptive names too: DeflateInit, DeflateEnd, DeflateReset, InflateInit. In this archiver the edits are mechanical. Every cast, the constructors in CreateCentralDirectoryItem and ReadCentralDirectory, and the DeflateEngine call swap old names for new and nothing else.

I could add comments beside each cast, or wrap the casts in a typed accessor on the archiver, but both leave the opaque names in every other file that uses them. Renaming the types at their declarations and fixing every reference is the only way to make the whole cluster readable at once, and the compiler catches every missed reference. The enum members a and b stay as they are for now. Renaming them touches the engine factory and both DeflateEngine branches, and I want to keep this pass to type and method names. That leaves a known follow-up.

I need to check that nothing finds these types by string name: reflection, serialization, or resource keys built from type names. They are internal, so that is unlikely, but I still want a quick search. Comments that cite the old names also need updating. The trailer comment in the central directory type refers to what the header reader reads, and the entry's header-writing comment refers to the bit order the reader uses. Stale names in comments would undo the point of the rename.

Other files must change with this one: the entry and central-directory declarations, the header reader, the engine factory's Create signature, DeflateEngine's field and constructor, and the zlib state type with its method declarations and every caller, probably including the inflate side and other archivers that share the engine. I'll build the whole solution rather than trust a per-file search.

Because nothing should change at runtime, tests should pin down that the bytes do not change. Create a gzip archive from known input and check that the output is identical to before. That covers the header with its optional name, comment and header-CRC bits, the deflate stream, and the 8-byte trailer of CRC-32 and uncompressed size modulo 2^32. Updating an archive should copy unchanged items and rewrite modified ones the same way. An empty input should still produce a member with a final empty deflate block. Changing a last-write time and reopening should round-trip. Compressing at different levels exercises the reset and re-init branches in DeflateEngine.